Several failure paths in the sync tool are either untested or end in a crash instead of a plain message. When no RTX server is present, the message-sync and delete-all jobs on the main form should report "检测到您未启动RTX服务或未安装RTXServerSDK", still finish with "执行完成", and leave the RTX data untouched, as the sync form already does. Testing the database link with a wrong password should report "MySql数据库连接失败！" and keep the config window open. Updating a user should not wipe card fields such as QQ, and should keep its mobile and position values.

Today `syncMessage` loads `RootObj.GetNewMessages()` only after it has built and initialised a database object. `deleteAll` calls `DeptManagerObj.GetChildDepts("")` with nothing around it. With no server, both probably throw out of the background job, so the user never gets the plain message that SyncForm shows. The test that covers the missing server only drives SyncForm. I am widening it so that in the same no-server setup it also opens a `MainForm` and runs tab 2 and tab 3. The service side makes the first server call in each job inside a try, and on failure it logs and shows the same message box text SyncForm uses. The message job also does this before it touches the database. That way, a missing server is reported before any other work starts.

`RunTab` only checks that the next message is "执行完成" and that `lblFinish` reads "完成". I want it to state the whole sequence. It gains a params list of expected reports and waits until more than `seen + reports.Length` messages exist. It then compares the slice starting at `seen` with the reports followed by "执行完成". With no reports passed, it behaves as before, so the existing calls such as `RunTab(form, 1)` need no change. An ordered, exact comparison matters here. It catches a doubled box, and it catches the server message arriving after the completion message. The outer assertion that `Source.Rtx().OuterXml` is unchanged already covers both new tabs, because they run inside the same block. That also proves delete-all removes nothing when the server is missing.

For the user update, I set QQ to "10001" on u1's account in the RTX document before running tab 1. The test then asserts that QQ is still "10001" after the sync, and that Mobile is "139" and Position is "经理". This pins down that fields the sync does not map are left alone. The mobile and position settings probably read the wrong config keys today. The settings form now loads them from "OFFICETEL" and "JOBTITLENAME", so those two asserts guard the mapping.

In the database config test, the last `btnbutton_Click` currently runs against whatever text the connection box already holds. I now give it the real connection string with the password changed to "wrong" and expect "MySql数据库连接失败！" as the fifth message. `checkLink` throws on a bad link rather than returning false. That is why the form has to catch the exception and treat it as a failed link. Otherwise the failure message is never reached. The form should still be open afterwards.

The remaining edits are layout: labels become AutoSize, and a checkbox moves so it does not overlap. There is also a guard that enables the company box only for SQL Server. I need not test these here. The message-box strings in the tests must match the service text exactly, including the full-width punctuation.